The projectile weapon's firing code reads awkwardly. FixedUpdate compares the fire flag against a throwaway local boolean instead of testing it directly, and the spawned projectile sits in a variable named unclearly. I want it easier to read, with firing behaviour exactly as it is now.

Right now FixedUpdate declares a local firebullet set to true, then checks weaponinfo.bfire == firebullet. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and test weaponinfo.bfire directly. The null check on weaponinfo still comes first, so the short-circuit order holds. In the spawning code the instantiated Transform is called bitem, which tells a reader nothing. Renaming it to projectile matches what it is, and every use is in that one block: activating, turning gravity off, and adding forward force scaled by projectilespeed.

This is a pure cleanup, so the firetime and firerate cooldown logic stays as it is. The weapon control script has the same kind of clutter, a weaponmount local used only once before ExeFire, and I'll inline it too. A test should pin down that a weapon with bfire set still spawns a gravity-free projectile pushed forward, and that one without weaponinfo never fires.